When a reader type is saved with a one-digit category, reopening it shows the wrong authentication-waiver, web-service update, self-registration and e-mail settings. The stored settings text pads the category with blanks in its three-character slot, and today the splitting drops those blanks before cutting by position. Everything after the category then shifts left. What should happen instead: the category comes from positions 1–3 and each flag from positions 4–7 of the text exactly as stored, however the category is padded. Otherwise staff see, and may re-save, settings the type never had.

Right now `executePrivate` trims the whole `AV8TiuDesCampo1Livre` before every `Substring` call. The comment claims this stops leading spaces from shifting the positions, but it does the opposite. The layout is fixed-width: positions 1–3 are the category and 4–7 are the flags. A one-digit category stored with leading blanks loses those blanks to the trim, so the flag letters move left into the category window and positions 4–7 read the wrong characters. The "012SNSA" example in the comment only works because it is zero-padded.

The fix is to reverse the order. I cut the category's three characters from the untrimmed text first, then trim only that piece before passing it to `NumberUtil.Val`, so blanks inside the slot are harmless. The four flags are cut straight from the untrimmed text, with no trimming. I keep the existing `StrCmp` checks on the flags, so a blank or short field still falls back to each flag's default. The summary and the inline comment need rewording to say the positions are counted on the string as given.

The same parsing is copied into several other procedures, and all of them need the same reordering so they agree. The writer matters too. The routine that rebuilds the text before appending the "P" flag calls `StringUtil.Trim` before padding with spaces, which probably strips the category's leading blanks when it saves. It should trim only on the right. A test should save a type with category 7 and waiver S, update N, self-registration N and e-mail A, then reopen the maintenance screen and check that each of those options comes back selected.